When a user's access is about to run out, the app gives no clear warning. The only hint is the status line in the account area, which people rarely look at. As a result, playback can stop without notice. What is wanted is a reminder banner under the header whenever access ends within seven days. It should appear at most once a day and offer a direct way to renew and a way to dismiss it. Once access has actually ended, the banner should no longer show. The catalog refresh should keep detecting unchanged catalogs exactly as it does today.

The window already has most of the pieces for this. `LineStatus(expires, now)` produces the localized "Active until …" text together with a status brush. `Renewable(now)` already treats anything within seven days of `_xc.Account?.Expires` as due for renewal. What is missing is a place that shows this prominently. So I want a render method that fills `_expiryNoticeBox` and is driven by an `_expiryWarningVisible` flag. I reuse `LineStatus` so the banner's wording and dot colour match the account line instead of duplicating the date formatting. The once-a-day rule and the dismiss bookkeeping probably belong with whatever sets `_expiryWarningVisible` and `DismissExpiryWarning`. I still need to check how those are wired and when this render method gets called.

The render method has to be defensive. The box may not exist yet when it is called, so it returns early on null. If the flag is off, there is no account or no expiry, or `expires <= now`, it hides the box and clears its child. That way a stale banner never lingers after access ends; the expired state is for the regular status to report. Otherwise it builds a three-column grid. The first column is a small coloured dot, the middle is wrapping text combining the status with a "renew your access" sentence, and the last holds a primary "Renew now" button and a close icon button. The renew button opens `AppConfig.RenewUrl` through the existing `OpenUrl`. I give it the name `ExpiryRenew` so UI tests can find it.

While in this file I also want to tidy the catalog comparison in the load path. Today it combines the two `TryGetValue` lookups with `&&`, so the categories lookup is skipped when the items lookup fails. It then compares inside a lambda capturing both `previous…` out variables. I'd switch to `&` so both lookups always run and both variables are definitely assigned. I'd also move the comparison into a small snapshot object holding known and new items and categories, handed to `Task.Run` as a method group. The behaviour is meant to stay the same: only when both kinds were cached are they compared, and a first-seen or cleared kind is still stored and raises `CatalogChanged`. I need to make sure `IsUnchanged` checks both items and categories, just like `CatalogSame` and `CategoriesSame` did.

Tests should pin down four things. The banner is hidden for an expiry in the past or exactly now, and when there is no account. It is visible with the renew button when the flag is set and expiry is within the window. Renew opens the renewal address. Dismiss hides it. For the catalog path, an unchanged reload must not raise `CatalogChanged`, while a changed items list or a changed category list must.